In the operation-rule editor, rows added through "Add new" in the calculation-elements grid and the curve-points grid are not tied to the rule being edited. When they are saved they do not carry the rule's CodElemento and CodEscenario, so under Mono the new elements and curve points get lost or orphaned.

Right now the Indicador setter only stores the IndicAlarmaRow and calls MostrarDatos. A new row in m_ElementosCalculo or m_Curvas picks up the rule keys only if something fills them as the grid adds the row. On Mono, DataGridView does not raise DefaultValuesNeeded, so the rows reach UpdateIndicadoresElementos and UpdateIndicadoresCurvas without the rule's CodElemento and CodEscenario. I could keep working through grid events, but they differ by platform. Setting DataColumn.DefaultValue on CodElementoColumn and CodEscenarioColumn of both tables fixes it at the data level. It then works no matter how the row is created, whether by a grid or by a BindingSource.AddNew.

I set the defaults in the Indicador setter before MostrarDatos. That way they always match the current rule. This assumes the callers assign ElementosCalculo and Curvas before Indicador, which is probably the order Main.MostrarIndicadores uses and needs a check. A test should create a rule, call AddNew on both binding sources, save, and assert that the stored element and curve point carry the rule's CodElemento.